The constant PbN11ProductBatchSize, meant to be the N11 product batch size, is used in unrelated places, including the product AI queue-status polling that tolerates ten consecutive failures. Tuning the batch size would silently change those limits. Each place should keep its current value and not depend on the batch setting.

WaitForN11AiProductTurnRunningAsync gives up once consecutiveErrors reaches PbN11ProductBatchSize. Its doc comment even explains that as "(10)". That limit is a polling retry threshold and has nothing to do with batching N11 products. It only works because the constant happens to equal 10. The same reuse shows up in other places: the loops over the ten image columns, where a larger bound would read columns that were not selected and throw; the minimum keyword length check; and the progress-logging interval. A keyword limit of 80 is also borrowed from UiLogMaxBatchLines. I am writing the literal 10 into the retry check and the comment, so the batch constant can change on its own. A dedicated named constant would be tidier, but every use has a different meaning, so the plain literal with its comment is the clearest fix for now.

Behaviour stays the same today. Polling still throws after ten consecutive failures, and the 600-second overall limit is untouched. It is still worth searching for any other uses of PbN11ProductBatchSize outside batching. A test should confirm that changing the batch size leaves the retry threshold at 10.